On panels with more than four partitions, the partition box-selection editor in the grids opens without showing the partitions already assigned. The cell holds the mask as hex text, one digit per four boxes, but the editor reads it some other way. The editor should show the saved selection correctly so users can review and change it.

When a partition cell is clicked, the embedded-control handler sets GridMode, ReadOnly and BackColor on the box-selection control and then attaches the SelectionChange and GridSelectetChange handlers. By this point the cell was loaded with the hex-formatted mask text. But nothing here tells the control to use hex, so above four partitions it probably reads that text in its default number style and shows the wrong boxes. My fix is, when _device.Panel.Quantities.Partitions is greater than 4, to set NumberStyle to TagNumberStyle.HexNumber and then assign the cell's text to Selection again so it is parsed in that form. I set this before the handlers are attached, so the reassignment probably does not fire our SelectionChange back into the cell. Panels with four or fewer partitions keep today's behaviour.

The same handler pattern exists in the other grid forms, so each one needs the same branch. The wider hex selection also needs more room, so the partition columns in those forms go to a width of 165. A test should open a cell on a panel with more than four partitions and check that the boxes match the stored mask. It should also check that a panel with four partitions is unchanged.